The electronic nameplate loading view has loose ends around its polling timer. When the view is shut down, the timer is not stopped, so a running timer keeps ticking after the view is gone. While a nameplate load is still being polled, the load button stays clickable and can start a second load. With no axis selected, building the button's enabled state throws, and the exception shows up as a warning. The button should simply be disabled in both cases, and shutdown should leave no timer running.

Today the constructor creates `encoderNamePlateTimer` with no container. On shutdown the code only detaches the Tick handler, so a timer that is running keeps firing with nothing attached. I want it stopped before the handler is removed. I also want it created with `this.components` so the container disposes it with the control. I should still check that `components` is set up before this point in the constructor, since a null container would probably cause trouble.

The enabled state for `loadElectronicNameplate_button` is one chained && expression. When `Axis` is null and every earlier term is true, the cast-and-dereference in `((IVirtualParaAxis)Axis).ControlMenuLocked` throws, and the catch reports it as a warning. Placing an `Axis != null` check right before that term uses short-circuit evaluation, so no exception occurs and the button comes out disabled. The second gap is that nothing stops a second load while the first is being polled. The timer's own `Enabled` flag already tracks "load in progress", so I add `!encoderNamePlateTimer.Enabled` and avoid a separate state flag that could drift out of sync. The timer is built in the constructor, so it should not be null when the update runs, though it is worth confirming the update can't happen earlier.

A test should cover three things:
- a null `Axis` leaves the button disabled with no warning raised;
- an enabled timer disables the button;
- after shutdown the timer is no longer enabled.